Card offers sometimes show too many Good-tier cards at once, because each slot's tier is drawn independently from the weights. Offers should respect a cap on Good cards per offer. It should also be possible to turn off slot shuffling for a single offer without changing the component's shuffle setting.

Right now the pattern builder loops `count` times and appends whatever `PickTierFromWeights()` returns. Nothing stops it from drawing Good several times, so an offer can be full of strong cards. I want a per-offer cap, `maxGoodPerOffer`. The simplest place to enforce it is at draw time. If the drawn tier is Good and the pattern already holds that many Good entries, I downgrade the draw to Playable rather than redraw. Redrawing could loop or skew the other tier weights. Downgrading keeps the slot count exact. Counting with LINQ `Count` needs `System.Linq` imported, which I still need to check. A cap of zero means no Good cards at all.

Later in selection, shuffling is gated by the serialized `shuffleOfferSlots` and by there being more than one selected card. I want callers to override it per offer, so I check a nullable `shuffleSlotsOverride` first and fall back to the field. That parameter has to reach this method from its callers, and they need a look.

Tests should pin down two things. First, an offer never exceeds the cap even when the weights favour Good. Second, the override disables or forces the shuffle as asked.